When an X software program (an exe under prisania\XDrive) is exported as a package, its English configuration in the EN subfolder must travel with it and come back to the same place when the package is installed on another suite. Nothing currently checks this round trip, so English users could silently lose their settings if packaging changes.

The package tests already drive frmFilesList in export mode and then install the resulting zip into a fresh suite. No test covers an X software program whose English ini lives next to it in an EN subfolder. I'll add one that writes X-Pkg.exe, its ini and EN\X-Pkg.ini under prisania\XDrive and adds the program to the menu. It then sets m_ZipFileName to a unique temp zip and runs thCreatePackage through the same worker helper the other tests use. The zip goes under the temp folder with a GUID in its name, so runs cannot collide.

I want to pin down two separate things. First, the archive holds the file under the entry name English_users/X-Pkg.ini, with a forward slash as zip entries use. Second, installing restores it to prisania\XDrive\EN\X-Pkg.ini with its content unchanged. Checking only the entry would miss a broken install, and checking only the round trip would hide where it fails. Calling NewSuite again before Install matters: the file has to come from the zip, not be left over from the export side. If this fails, the exporter or installer probably needs a look.